Today, any keyboard type that is not handled by the earlier branches falls into the enhanced-layout placement for these three keys. That includes types that should not get that layout at all. Only the EnhancedTouch and EnhancedPopupLayer keyboards should get those positions. Other types should not pick up coordinates that were never meant for them.

Right now three key records in this admin setup code each pick their placement through an if/else chain. The earlier branch sets a height of 90 along with its own coordinates. The final bare else sets location_y to 560 and location_x to 0, 270 or 540 for the first, second and third key. Because that last branch is unconditional, any KeyboardType that misses the earlier test gets the enhanced placement by default. That is wrong for types beyond the two enhanced ones.

I will turn each bare else into an else-if that checks for KeyboardTypes.EnhancedTouch or EnhancedPopupLayer. I considered a switch or a shared helper, but the three blocks differ only in their x value, and keeping the existing shape keeps the change small. As a result, the other types skip these assignments, so keyRec keeps whatever values it already had. I still need to check that those defaults make sense for the other types. Tests should assert the 0, 270 and 540 positions at y 560 for both enhanced types, and check that a non-enhanced, non-first-branch type does not receive them.